After dragging long enough that the tap-effect pool wraps around, a following tap reuses a pooled effect that still looks like a small trail effect instead of a full-size tap. A tap should always show its effect at full size, however many trail effects came before.

The existing test already pins the trail effects left during a drag at a local scale of 0.3, so trail and tap effects probably share one pool of ten children under TapEffect and differ only in the scale they get. My reading is that a tap sets a pooled object active without resetting its scale. A reused slot that last served as a trail effect then keeps 0.3. The fix belongs in whatever places a tap effect. It should set the full scale every time an effect is handed out as a tap, rather than counting on a fresh object. Clearing scale when a trail effect ends would miss objects still on screen.

The test presses at one point, then moves in ten 10-pixel steps with a 0.05 s wait each, so ten trail effects wrap the pool. It presses again and checks that child 1 is active and has a scale of exactly Vector3.one. I still need to confirm that index 1 is the slot the second tap reuses.